In the shared helpers, FillGradientBackground builds its gradient mode in a roundabout way. It creates a default LinearGradientMode value and then overwrites it with Horizontal. This adds noise to a small painting routine. It should read plainly while still painting the panel white-to-blue horizontally, exactly as it does today.

FillGradientBackground casts the sender to a Panel. It then declares gradS with a constructor call, which only yields the enum's default value, and immediately reassigns it to LinearGradientMode.Horizontal. Finally it passes gradS into a LinearGradientBrush spanning the panel's ClientRectangle from White to Blue and fills that rectangle inside a using block. The throwaway construct-then-assign step is dead work, and it makes a reader wonder whether the default value matters. It doesn't, because it is overwritten before any use.

I'll pass LinearGradientMode.Horizontal straight into the brush constructor and drop the local. I'm not keeping a named variable, because nothing else in the method reads it. Behaviour stays identical: same rectangle, same colours, same direction, and the brush is still disposed by the using block. No other files are part of this cleanup. Any check should only confirm that panels wired to this handler still paint the same horizontal white-to-blue gradient.